On the Cumbuca label window, the lot code label keeps showing a stale "L…" code whenever the harvest date goes back to empty. This happens when a date is rejected or cleared. The label should empty itself whenever there is no date, so an outdated lot code is never left showing.

Today the date-change handler that builds the lot code (MontaCodeL) only acts when dtColheita.SelectedDate is non-null. Inside it, it checks for a producer and then Trava.DataValida. When Trava rejects the date, the handler sets SelectedDate to null. That re-enters the handler, and the null check makes it do nothing, so whatever was in lblCodeL stays. btnLimpar_Click works around this by clearing lblCodeL itself. Every other path that nulls the date leaves the label untouched. The null branch is probably the natural place to fix this, rather than clearing the label at each call site. I add an else to the outer null check that sets lblCodeL.Content to "". Rejection and Limpar then both go through one path. The label is a Content control here, unlike the Text-based labels in the sibling windows.

Btn Limpar can keep its explicit clear, which is harmless. Its comment and the re-entry comment inside the handler now describe the old do-nothing behaviour, so I update both. Sibling label windows share the pattern and get the same else branch. A test should pin down three things. A rejected date leaves lblCodeL empty. Clearing the date after a valid code empties it. A missing producer with a date set still shows the "Selecione um produtor!" message without touching the null branch.